The hourly bonus script is hard to read because its names say the wrong thing. The two private fields that hold PlayerPrefs key names are named as if they held the times themselves. The local that accumulates the arrow grant is called a coin total. A reader skimming the claim or startup logic can mistake a key for a value, or think the bonus pays coins. I want the names to say what each thing really is. Saved bonus timers and arrow totals must keep working exactly as now, so existing players lose nothing.

Right now the hourly bonus class keeps two private strings, _LastBonusEnabledTime and _NextBonusEnableTime, whose values are the PlayerPrefs key names "LastBonusEnabledTime" and "NextBonusTime". They are used everywhere as keys: in CheckForBonusOnStart for HasKey, SetString and GetString, and again in OnBonusClaimResetValues. The same class also has DateTime fields, _LastClaimedTime and _NExtClaimedTime, that hold the parsed times. Because the key fields sound like timestamps, lines such as parsing GetString of _LastBonusEnabledTime into _LastClaimedTime read as if one time were being turned into another. That invites mistakes.

The arrow grant has the opposite problem. The block that reads StaticVariables._sTotalArrows, adds _hourlyBonusArrowCount, and writes the sum back stores it in a local named iTotalCoins. The comment above it already says arrows are kept in PlayerPrefs. Nothing here touches coins, so the name is simply wrong. Someone could "fix" it to read the coin key and break the reward.

My plan is a pure rename. The key fields get a Key suffix, becoming _LastBonusEnabledTimeKey and _NextBonusEnableTimeKey, and the local becomes iTotalArrows. I considered renaming the DateTime fields as well, since _NExtClaimedTime has odd casing. But the confusion I'm targeting comes from keys looking like values. Marking the keys is enough to separate the two groups, and it keeps the change small. I'm also leaving the string values untouched. Changing "NextBonusTime" to match its field name would orphan every saved timer, and CheckForBonusOnStart would then hand DateTime.Parse an empty string for returning players, since its first-run check only looks at "LastBonusEnabledTime". That would break startup for them. The literals are the persistent contract, so only the C# identifiers move.

Edge cases are mostly about keeping behavior identical. Both branches of CheckForBonusOnStart fall through to the trailing re-read of both keys, and every occurrence there has to be renamed consistently. The first-run branch writes both keys before calling EnableButtonIfHourlyBonusAvaliable, and that order must stay. In OnBonusClaimResetValues the write-then-read sequence uses hourDiff for the next time, and it stays as it is. The fields are private, so no other class should reference them. I still want to confirm neither is exposed to Unity serialization, because a rename would silently drop an inspector-assigned value. Separately, the comment about DateTime.Parse and culture describes parsing behavior, which this naming pass does not alter.

The same kind of cleanup fits elsewhere. Several other scripts use generic or misleading names for PlayerPrefs keys and totals, such as _sKey2 or a daily bonus handler whose locals cross coins and arrows. Renaming them in the same pass keeps the convention consistent: a Key suffix for strings that name storage entries, and totals named after what they count. For this file, nothing outside it should need to change, and a project-wide search for the old identifiers should come back empty afterward.

A test should pin down that persistence is unchanged. With empty PlayerPrefs, a start must write "LastBonusEnabledTime" and "NextBonusTime", the second being now plus hourDiff hours, and leave isHourlyBonusAvaliable false. With pre-seeded values under those exact key strings, startup must parse them into _LastClaimedTime and _NExtClaimedTime rather than overwrite them. A claim must raise the _sTotalArrows value by exactly _hourlyBonusArrowCount, leave the coin total alone, and reset both timer keys.